The region name "ContentRegion" is hard-coded as a string literal in every view model that navigates. A typo would silently break navigation, and renaming the region means hunting down each literal. We want a single shared definition that all navigation calls refer to.

Right now this sign-in view model passes the literal "ContentRegion" to _regionManager.RequestNavigate when it moves to SignInIdleView, carrying email and pwd as navigation parameters. Many other view models repeat the same literal. These include the shell-level handlers for sign-out, avatar regeneration and the guide, the camera capture flow, and the avatar completion screens. Nothing ties these strings together, so a misspelled literal compiles fine and only fails at runtime when the region isn't found.

I'm referencing Constants.Navigation.ContentRegion from ElraVio.Vcp.Config everywhere and adding that using directive in each file. I'm not switching to nameof on a view type, because that fits view URIs but not region names. A local const per class would keep the duplication. The view URIs stay as they are, and so do the parameters. The constant's value has to remain "ContentRegion" to match the XAML region declaration, which still needs a look; that XAML probably should reference the same constant. A test could assert that the constant equals the registered region name.